The side aiming cues (the left and right telegraphs on the player's ship) have no test that checks which enemies they pick up. We want a rule that fails if a cue stops listing an enemy inside its cone nearest first with the right distance zone, starts listing one beyond its radius, or leaks a target onto the opposite side. Targeting regressions are hard to spot in play.

The test file already covers goods with a pattern: point PlayerPrefs.FilePath at a throwaway temp file, build the scene with SceneBuilder.Build, then delete the file at the end. I'll follow that pattern for a new targeting class. I take the left telegraph's facing from its rotation times Vector3.forward, after one Engine.Step so the transform has settled. I spawn three enemies through InitShipAsPlayer along that facing at 0.3, 0.8 and 1.5 times left.Radius, grabbing each from T_Core.LastSpounedShip. Spawning the far one before the near one means the order check tests sorting, not insertion order. I call Ship.RecalcShipList and step again so the telegraphs rebuild their lists.

The test should pin four things. MyTargets[0] is the near ship and MyTargets[1] the far one. MyTargZone gives 0 and 2 for them, which are the values I expect for 0.3 and 0.8 of the radius. The ship at 1.5 of the radius is absent. The right telegraph does not list the near ship. The zone numbers depend on how the cone is split into bands, so I'll confirm that mapping before trusting them.